Saving pz_konst rows goes wrong when the same construction (identical kod_typu, kod_typu_moc and kod_typu_konstr) exists at more than one poziom. Updating or deleting one of them also hits its sibling at the other level, so one level's data is overwritten or lost. Each pz_konst row should be updated and deleted on its own, picked by its codes together with its level. A test should store one construction at two levels and find both levels intact afterwards.

In D6Ed_PzKonst the delete and update commands both filter on kod_typu, kod_typu_moc and kod_typu_konstr only. The update writes poziom in its set clause but never uses it to choose the row. The comments already say so: two rows with the same codes and different poziom would both be changed. When the data set holds such a pair, storing one row overwrites the other. A delete removes both. The insert command and its odd @id_typu_konstr to id_typu_konst mapping are fine and I leave them as they are.

The fix is to add poziom=@poziom to both where clauses. That makes the four columns together the row's identity, which matches how the data is meant to work. I could instead match on one of the id columns, but the codes are what the other commands and the existing comments treat as the key, so adding the level is the smallest change. One limit: the update takes @poziom from the same value it writes. If a row's poziom itself is edited, the new value won't match the stored row and nothing gets updated. That case would need original-version parameters. It probably needs a look in the base class to see whether those are supported, but that is separate from this bug. I also rewrite the class summary and drop the now-wrong comment above the update.

For the test, I add two D6Ed_PzKonstr rows with codes T1/T1/T1 at levels 1 and 2 to the existing store scenario. After storing, select POZIOM from PZ_KONST ordered by POZIOM should return exactly 1 and 2. That pins down that each level's row is written separately and neither one replaces the other.